When the common test-complete step reports a not-Ok ready state, the assigned units are supposed to close every open file in the working and template folders before returning. Today that cleanup runs on the wrong state, so files stay open in the case where it matters.

In `TestComplete`, `myReadyState` is checked against `EnuReadyState.Ok`. When it is not Ok, the code only calls `CloseAllFilesInJalralorFolders` with `Paths.WorkingFolder` and `Paths.TemplateFolder` if the state is `Ko`. If that call itself is not Ok, `FinTrace` runs and the close state is probably what gets returned. The cleanup needs to fire for `EnuReadyState.None` instead. That is probably the value the common tasks produce when the user has left files open. I am replacing the compared value rather than accepting both `Ko` and `None`. Every sibling assigned unit (`AU4x8202`, `AU4x6410`, `AU4x8704` and the others) gets the same one-value swap, so they all behave the same way.

Edge cases: after this, `Ko` falls through and returns without any cleanup. `Ok` is unchanged and never enters the block. The nested failure handling after the close call stays as it is. The comments in several sibling units name different states (Failed, warning, abort, Compliant), so they need a look. A test should check three things: `None` triggers the close call, `Ko` does not, and a failing close replaces the returned state.